The OpenAPI import test does more than it needs to. It checks three documents and an id detail that says little about what a user sees. We are trimming the test suite to a lean set of behaviour checks. This test should still prove that a Swagger 2 JSON document and an OpenAPI 3 YAML document served over HTTP each import into a collection with the right name, methods and addresses.

Right now the import test starts an echo server with three documents: a Swagger 2 JSON file, an OpenAPI 3 JSON file and an OpenAPI 3 YAML file. It imports each through ICollectionsService.ImportFromOpenApiSpec. For the Swagger file it also asserts that the collection Id is not Guid.Empty. The other test files are being cut back along the same lines, keeping checks that follow a user path and dropping narrower ones. So I want this test to keep one case per format and version. The Swagger 2 JSON case covers the host, basePath and schemes handling. The YAML case covers OpenAPI 3 and the fallback to the server's own base URL when there are no servers.

I plan to drop the OpenAPI 3 JSON document together with its DELETE assertion, and the Guid.Empty check. The Id assertion probably adds little, because saving a collection is exercised from the tools menu in the shell tests, but I should check that. The real cost is that nothing here will check an explicit servers URL with a path or a templated segment like {id}. I need to look for other coverage of those before I remove it. The assertions I keep are unchanged: the Pets name, the GET and POST pair built from host and basePath, and the single PUT against the server's /notes.